The segment reward test only checks that the client's chip count matches the server's right after entering as a guest, before any reward is collected. It should instead confirm that the two still agree after the VIP chip reward is collected, so a chip desync would be caught.

Right now the segmentation test compares `m_App.UserData.Chips` with the server user's `Chips` immediately after `EnterAsGuest`. At that point nothing has been granted yet, so the check says nothing about the "VIP:chips:2500" reward. I'll drop that early comparison. Instead, I'll assert equality after the collect tap, once the modal has closed and `RedeemedSegments[0].HasBeenSeen` holds. I'll pass the server's value as the expected argument and the client's as the actual.

The arcade room tests have a related gap. They record an offset, `m_ChipsAhead`, after the daily chips are collected, and then only check that this offset stays constant. That tolerates a permanent mismatch. Those tests should assert plain equality with the server too. Their `InteractionManager` disposal workaround is also going away, and I still need to confirm whether that is handled elsewhere.